Growing the collection pads it with items that are not doubles, so reading a padded slot through the indexer throws an InvalidCastException. Joining an empty list into a string also throws. Padded slots should read as zero, and an empty list should produce an empty string.

When the requested size exceeds the current count, the resize branch loops delta times and appends a plain new object() to arrayList. The indexer casts items to double, so any access to a padded slot fails with an InvalidCastException. Appending a boxed 0.0 instead gives padding a sensible numeric default that the existing cast handles. There is no need to relax the indexer, because that would only hide non-double items. A test should grow the collection and check that each new slot reads back as 0.0, and that slots that were already there keep their values.

The join helper adds each element up to the second-to-last with a trailing comma, then appends list[list.Count-1] unconditionally. For an empty list that index is -1 and the call throws. If I guard only the final append with list.Count > 0, empty input returns an empty string. The loop above it probably does nothing in that case, but its bounds still need a look. Tests should cover an empty list, a single-element list and several elements, to confirm the separators are unchanged.